The debug log level goes by a different name in almost every caller. This screen uses one spelling, the batch classes use others, and some entry logs that are plainly debug traces are written at an unrelated level. Some callers even import the log-level type from a different namespace. I want every debug-level entry log to refer to the one agreed debug member of the shared log-level type, including the "Start" traces on this import screen. That keeps the project building against a single definition and makes debug output filter the same way everywhere.

On this form, each helper writes a "Start" trace when it is entered. That covers chkInput, the medical-cost and loan input checks, the counter refresh, launching RALMEVO020F010, the two CSV line-count routines, the file backup/move and the cancel path. Each trace calls log with clsSysMst.logLevel.DEBUG_Renamed, the method name taken by reflection, and a Japanese message. The suffix "_Renamed" is odd: it does not match what the other callers use, and its meaning is unclear. It is just one spelling of "debug" among several.

The other callers make the problem clear. clsRALMEVO_BT4 uses logLevel.DebugLevel in one part and logLevel.info_reference in another. clsLORRIRIA_ASST2 uses logLevel.DEBUG_, and clsRALMEVO_BT4KSDS1 uses logLevel.eDEBUG. Two of those files also import clsSysMst from XCM rather than TELREMEX. The shared log-level type is converging on a single debug member, DBG, under TELREMEX.clsSysMst. Every caller has to follow, or it stops compiling against the unified enum. That is the need here: one name, one type, so that a debug threshold set in configuration applies the same way to screens and batches.

I could keep the old names as aliases in the enum and leave this form alone. That would keep the spread of spellings that caused the confusion, and it would let new code pick any of them. Renaming at each call site is mechanical and easy to review. It leaves one member that means debug. The message texts, the reflected method names and where each log call sits in its method all stay exactly as they are. Only the level argument changes, so nothing in the control flow moves.

One edge case is which clsSysMst this form actually resolves. It calls log with a qualified clsSysMst.logLevel, so I still need to look at its imports and the log wrapper's signature. I want to be sure they point at the TELREMEX type that carries DBG and not the XCM one the batch classes are dropping. Another is the clsRALMEVO_BT4 entries that used info_reference. Moving those to DBG probably lowers their level, so they may disappear from logs at an info threshold. That is a real behaviour shift for those traces, and I should confirm it is intended. On this form every call was already a debug spelling, so the visible level should not change.

Beyond this file, every remaining use of the old spellings must switch over. That means DEBUG_Renamed, DebugLevel, DEBUG_, eDEBUG and any other variant. Otherwise the build breaks once the enum keeps only DBG. I should search the whole solution for logLevel references rather than trusting the files I already know about. I also need to check that nothing maps these members by number or by name, for example in configuration files that hold a level name. A renamed member would break that kind of lookup quietly.

For verification, the main check is that the solution compiles with no reference left to the old member names. Beyond that, a test should pin down behaviour. With the threshold set to debug, calling chkInput or getCsvCnt should produce a "Start" entry carrying the right method name and message. With the threshold set above debug, no such entry should appear. The level these entries carry should equal the level the batch classes now use for their traces, so one setting controls both.